Recalling a preset through a preset group's function state variable does nothing. The group builds its recall variable in Read mode, and in that mode setting a value never runs the preset's function. Setting the value should recall the chosen preset whatever the variable's mode is.

FunctionStateVariable.SetValue calls base.SetValue and then runs the function at the parsed index. It only does so when calling is not suppressed, the mode is not FunctionSVMode.Read, the value parses as an int and the index is in range. The preset group probably creates its recall variable with FunctionSVMode.Read and UsePersistedPathLabel, so the mode check blocks every recall. The current test misses this because it builds the variable with SINGLE_FIRE and the default path label. I could switch the preset group to SINGLE_FIRE instead, but Read may mean something to other code that reads Mode or to the path label behaviour, and that still needs a look. So I drop the Read check from SetValue and keep the other guards.

The class doc comment also has to stop saying that a read-only variable does not call its functions. Null values, values that do not parse, and indices below zero or at or above _functions.Count still do nothing. SetValueWithoutCallingFunctions still suppresses calls. The test should build the variable exactly as a preset group does, in Read mode with the persisted path label. It should check that SetValueWithoutCallingFunctions(0) runs nothing and that a normal set executes only the function at that index.